The hit-shape branch in ISkillStep that picks targets for each SkillRangeType is hard to read. Its locals are called num, num2, num3, num4 and num5, so you have to trace each one into the UnitObjectManager query to learn whether it is a radius, an angle or a rectangle side. That slows review of skill range bugs and makes it easy to swap HitShapeParam fields by mistake. I want these locals to have names that say what they mean. Every shape should pick exactly the same targets and write exactly the same fight log as it does now.

Right now the method works out radius-like values in a chain of else-if branches on skillRangeInfo.mHitType. num and num2 are declared at the top and set to 0f. The CircleGround, CircleBall and CircleHit branches parse HitShapeParam2 into num and pass it as the size to GetEnemysInCircle or GetEnemysInBall. The Sector branch also parses HitShapeParam3 into num2 and passes both values to GetEnemysInSector. CircleTarget parses HitShapeParam1 into num3. If that is exactly 0f it does a plain circle query. Otherwise it calls GetEnemysInRing with num3 first and num second. Rect parses HitShapeParam3 into num4 and HitShapeParam2 into num5, calls GetEnemysInRect without a position, and logs both values with the target count.

Nothing here is functionally broken. The problem is meaning. The comments already explain the parameter layout, because the names carry no information. I'll rename the locals by the role they play at the query call: num becomes radius, num2 becomes degree (it is the sector's angle argument), num3 becomes innerRadius (it is the ring's first size and the zero check that turns the ring into a circle), and num4 and num5 become width and height for the rectangle. Width and height are partly my reading. The comment only calls them the first and second size of GetEnemysInRect, so I should check that method's parameter names and match them if they differ. The same goes for GetEnemysInRing's first parameter.

One option is to go further: pull the shape parsing into a helper, or replace the else-if chain with a switch. I'm not doing that here. The goal is a review-friendly rename with no change in behaviour, and restructuring would mix a readability fix with control-flow changes that are harder to verify. Similar local renames are being made in PatrolNpcObject, and keeping this one just as mechanical keeps the whole set easy to check.

I have to keep several things exactly as they are. The innerRadius == 0f check stays an exact float comparison. The ring call keeps innerRadius before radius. Rect still reads HitShapeParam3 into the first argument and HitShapeParam2 into the second. The LogFight array keeps its order: width, the two-space string, height, the one-space string, then mTargets.Count. That way anyone comparing logs sees identical output. The trailing 0f and true arguments to the circle queries stay untouched.

radius and degree are declared before the branches and start at 0f. That suggests they may be read after the if-chain, so I need to find and rename every later use of num and num2 in the method. Otherwise the build breaks, or worse, a different local with a similar name gets picked up. innerRadius, width and height are scoped to their branches, so those renames stay local. Comments that say "first size" or "HitShapeParam2 holds the radius" are still accurate and can stay.

Since behaviour must not change, a test should pin down the arguments passed to each query, not just the name changes. For each SkillRangeType, a skillRangeInfo with distinct HitShapeParam1–3 values should produce the same UnitObjectManager call with the same argument order as before. In particular, CircleTarget with HitShapeParam1 of 0 should hit the circle query and a non-zero value the ring query, and Rect should pass Param3 then Param2. A quick check that the Rect fight log line is the same text before and after also covers the logging path.